When an OTS account has no recorded settlement, the existence check returns "-1" with an empty message, so the user sees no explanation. It should return a proper localized validation message (V017) in the user's browser language, the same way the "found" case returns V276. Then fetch screens can tell the user why nothing loaded.

FnChkAcctIDExists reads the key row, queries OTS_tAcctDetl for the branch, product and account, and returns "0" with V276 when a row exists. When no row comes back it returns early with "-1" and clsXMLMessage.EMPTYERRMSG. The early return happens before the user's language, evUsrBrwLang, is read. That is why the "none" path carries no localized text. The fix is to move the language lookup above the row-count check and return "-1" with FnAppendMsg("", "V017", "VALIDATION", strLang), mirroring the success branch. I would rather do that than build a second message path. The method's header comment must also say V017 for the none case.

Callers that compare only the status code still see "-1", so they probably behave as before. Anything that relied on the message being empty still needs a look. The other test is probably an integration check for FnFetchFrmDB in mode "M" with a seeded O142 account. It asserts status "0" and that V017 is the single message code. Whether that is fetch flow or another check still needs a look.